For contact running points, the switch type text overlaps the repeat text in the row, so both are hard to read. The switch type should appear in its own space after the repeat text, where the reading counter normally goes, with nothing drawn on top of it.

When CurrentPoint is a TContactRunningPoint, the paint code looks up the string for cPoint.SwitchType through StringsManager and EnumDescription. It draws that string into a rectangle at x 210, width 300. The existing comment says this box starts at the same x as the repeat text and is wider, so the switch type lands on top of the repeat area. That is the overlap. The fix is to move the box right so it starts after the repeat text, at x 350, and shrink it to width 160. The right edge stays at 510, so whatever lies beyond that is unaffected.

I am keeping the rest as it is: the same brush, the same font and the same StringFormat sf. Long localized switch-type names may now wrap or clip in the narrower box. Whether that happens depends on sf's settings, which I still need to look at. A visual check should confirm that for a contact point the repeat text and the switch type no longer overlap, and that a long translation stays inside 350–510.